Upload actions for purchase invoices and their attachments let users browse a fixed list of values for certain fields instead of typing them. Nothing currently checks that each field offers the right list, or that browsing a transaction code value only works once its transaction code is filled in with a known code. Add coverage for approval status, attachment media type, attachment-upload type, custom field values and transaction code values. A missing or unusable code should give the user an error and leave the current value alone, so that regressions in this picking behaviour get caught.

The upload actions build their field definitions through GetBuiltinUploadFields, and BrowseStaticFieldValue is probably the hook the client calls to show a picker for one field. It returns an ActionResult and updates the value by ref. The existing tests cover numbering and invoice counts but not browsing. That gap matters because the lists depend on context. Transaction code values are probably looked up under the code set on the same entry, so they can only be offered once that code is known.

I'll write one theory driven by inline data. ClientHost takes a choices string that simulates the user's pick, so each row names the picked position and the value expected back: Pending, Receipt, Link, Programmes and Endowment. The field set is built from the action's definition. For the invoice upload it is seeded with the existing Invoice helper, passing the transaction code; for the attachment upload it gets a plain Values.Of with a Type. Nested targets such as the first custom field or the first transaction code value under the first split of the first distribution are reached by splitting a slash path and walking FieldSets. Putting the long transaction code path in a constant keeps the rows readable.

The edge cases are a blank code and "Grant", which probably is not a code that offers this list. In both, the result should be ActionResult.Ex, the value should stay "General" (probably what the Invoice helper seeds), and Context.UserErrors should hold something. The last assertion ties user errors to any result other than Success, which also pins down that successful browsing reports nothing. I still need to confirm that the Invoice helper accepts a code argument and seeds the value I expect. If the action code does not already behave this way, it will need changes to match.